The commission form's default end date comes out without a slash between the year and the month, for example "140311/20" instead of "1403/11/20". It should read as a proper "yyyy/MM/dd" Shamsi date, so that it displays and filters correctly without manual retyping.

The default end date is built from two pieces. One is `Global_EndDate_SalMaly.Substring(0, 4)`, which gives only the four-digit year. The other is `Substring(5, 5)` of today's Shamsi date, which gives "MM/dd" without the slash in front. Joining them drops the separator, even though the comment above the line says the result is "1403/11/20". The fix is to take `Substring(0, 5)`, which keeps the year together with its slash from the fiscal end date. I prefer this to inserting a literal "/" because it uses the separator the source string already has. It also matches the comment's stated assumption that both strings are in "yyyy/MM/dd" form.

The same expression appears in several other places: `txtDt2Porsant`, `txtDtSetMoh_Porsant_Bazaryab` and `txtDt2_Moh_Porsant`, at load time and on tab entry. Each one needs the same change. Two of those comments describe the slicing as "first four characters", so they need a small rewording. A fiscal end string shorter than five characters still throws, and the surrounding catch still reports it. A test should check that the default end date is exactly the fiscal year, a slash, and today's "MM/dd".